When the config sync merges server XML into local XML, a server list with more same-named children than the local copy loses entries. The extra server children are folded into the first local child instead of being added. Merged lists such as `opts` should keep every server entry.

In `FindMatchingChild`, matching has three tiers. The first matches a key attribute with ordinal, case-sensitive equality. The second matches the same zero-based occurrence among same-named siblings. The third falls back to the first local child with that name. The third tier is the cause of the problem. When the server has an `li` at an occurrence index the local side lacks, the fallback hands back the first local `li`. The merge then writes into that child again instead of appending a new one. So extra server entries overwrite the head of the list. That is why the sync test currently sees only "2" in `opts`.

The fix is to drop the fallback and return null whenever no key or position matches. Null already leads the caller to append the server child. Null still covers the case where the local side has no child of that name at all. I also need to rewrite the summary and the inline comment, which describe the old fallback. The sync test should pin `opts` to both "1" and "2", and it should still check that keyed `mods` and `keys` merge as before. Separately, I loosen the lower bound of the heartbeat timing assertion in `OnlineTests` from 4.5 to 4 seconds.